Several local names in the UI code are unclear. Some use snake_case in a camelCase codebase. Some are single letters or Spanish words, and some are mislabelled. For example, a context-menu handler takes a parameter called `sender2`, because the name `sender` was used up by lambda parameters inside the handler. This makes the code harder to read and to review. I want these names brought in line with the usual C# conventions and made to say what each value holds. Behaviour, public APIs and menu contents must stay exactly as they are. Only the naming should get easier to follow.

In this file, the size-fitting code stores the browser's `DocumentSizePx` in a local called `pages_size`. It then grows the form by the gap between that size and the browser's size, plus `SystemInformation.VerticalScrollBarWidth` on the width. The underscore style stands out against the rest of the file, so it becomes `pagesSize`. The arithmetic stays as it is, and the comment's worked example (500x700 pages, 400x600 browser, 420x650 form, 17 px bar giving 537x750) still holds.

The odder case is `LoadContextMenuItems(object sender2, CancelEventArgs e)`. That parameter was probably named `sender2` because the lambdas passed to `CreateKryptonMenuItems` for `bSize` and `bTemplate` use `(sender, value)`, and C# does not allow a lambda parameter to shadow an enclosing parameter. The zoom and spacing lambdas in the same block already use `(item, value)`. I could rename the outer parameter to something else, but the clean fix is to match the existing lambdas. I'll rename the lambda parameters to `item`, which frees `sender` for the event handler's conventional signature. None of these lambdas read their first argument, so nothing else moves. The guard on `bZoom.Items.Count == 0` and the `floatingSettingsItems.Visible = IsFloating` line stay untouched.

The same pass covers other files. In the closing handler, `a` becomes `closingArgs`. The `DockControl` constructor parameter `editor` becomes `workspace`, since it is a `DocumentWorkspace`. In the MD5 helper, `valor` and `s` become `hash` and `hex`. `f` and `h` become `formatter` and `cleaner`. In the outline builder, `m` becomes `match` and `titleCount` becomes `level`, which is what the number actually is. Those are all local or parameter renames, so callers are unaffected. There is nothing new to test. The existing behaviour of menu population, form sizing and the rest should simply still compile and pass.